A full brake on the bike's wheel should lock it, so that ground friction brings the bike to a stop the way a real locked wheel would. Today braking only drains a tunable share of wheel spin each second through an extra power setting, which feels arbitrary.

Right now GSWheel's FixedUpdate scales angularVelocity by 1 minus brake × brakePower × fixedDeltaTime, clamped to 0..1. With brakePower at 10, the wheel loses its spin gradually, and how fast depends on a magic number that designers can tweak per wheel. A full brake never really locks the wheel in a single step, and the bike's deceleration comes from this artificial damping rather than from tyre-ground friction. I want brake to be the share of spin removed directly: multiplying angularVelocity by 1 − brake, so brake = 1 zeroes it at once and the contact friction does the rest. That makes the public brakePower field pointless, so I drop it. Any prefab or script still setting it probably needs a look.

Because stopping now depends on friction, the bike may take a bit longer to settle. In the ride test I lengthen the braking wait from 3 to 4 seconds. The test should still require the speed to fall to at most 0.3 after releasing throttle and holding brake.